When ReadFullFrame reads a frame from the HanaEng device, other threads that read the raw binary data can see a half-updated buffer, with part of the new frame mixed with part of the old one. Consumers should only ever see a complete, consistent frame.

Right now ReadFullFrame copies each of the 8 chunks of ReadInputRegisters(address, 124), 248 bytes each, straight into m_vRawDataBin as they arrive. Each chunk is a separate device round trip. Meanwhile any reader of m_vRawDataBin can catch the array partway through and get a torn frame. Holding m_synchro for the whole loop would also prevent that, but then readers would block for the full duration of eight Modbus requests. Instead I fill a local array of FRAME_SIZE_BINARY bytes and, once it is complete, swap the reference into m_vRawDataBin under m_synchro.

If a read throws partway through, the field keeps the previous complete frame, which is better than leaving a partial one. The swap only helps if the readers also lock m_synchro, or at least copy the array reference once, so those accessors still need a look. I should also check that FRAME_SIZE_BINARY is at least 8 × 248 bytes. A test should read the data concurrently with ReadFullFrame and confirm every snapshot is a whole frame.